Today, when one stock draw-down call consumes several lots and only partly draws a lot, that partial lot's history row gets its own ActCode. It should share the call's ActCode, so every history row from a single draw-down can be grouped and traced as one action.

The method makes one `act_code` near the top, inside the transaction, and the comment says every row written in the call shares it. A second sentence then says whole lots use that value while a partially drawn lot gets a new ActCode. The code matches that second sentence: the `CreateStockHistoryOptions` built for the partial lot, with `Qty = target_qty`, sets `ActCode` to a fresh `Guid.NewGuid()`. So the history for one call is split across two action codes. Anything that groups, reverses or audits by ActCode would miss the partial row.

The fix is to pass `act_code` in that one place and drop the comment sentence that describes the exception. I won't make a separate code per lot, since the point of the shared value is one code per call. The other history paths in the method still need a look to confirm they already use `act_code`. A test should draw down a quantity that uses up one lot whole and part of another. It should check that every history row written carries the same ActCode, uppercase, and that rows from a second call get a different one.